The automatic column suggestions for JPK invoice imports do not match the current field names. In the VAT group, one entry reads "P_14_7" while its neighbours all carry a "W" suffix. The net-amount groups stop at P_13_7 and have no P_13_8. The position-rate field still suggests "P_12". Users get wrong or missing matches and have to map these columns by hand. The suggestions should follow the current schema names.

Each FieldDef carries a Set and a Suggestions list of element names used to auto-match source columns. Three things are off. The VatW definition in FieldSet.Vat lists P_14_1W through P_14_6W and then a bare "P_14_7". That looks like a typo that breaks the pattern, so it should be "P_14_7W". The two FieldSet.Netto definitions list P_13_1 to P_13_7 but lack P_13_8, so columns with that name never get suggested. The FieldSet.Poz definition suggests only "P_12", but the row-level rate element in the current structure is P_12_XII, so I am switching to that name.

I am editing the string lists in place rather than adding new FieldDef entries. The matching logic that consumes Suggestions probably does not need to change, but I should check whether it matches exactly or by prefix. With prefix or contains matching, "P_12" would already have caught "P_12_XII" and "P_13_1" could collide with longer names. I am dropping "P_12" rather than keeping both. If older input files still use the old name, I will add it back. A test should check that a column named P_14_7W maps to the VAT field, that P_13_8 maps to both Netto definitions, and that P_12_XII maps to the Poz field.